In LevelButton's init path, some local variables have cryptic names: `l2` holds whether the level counts as the latest one, and `thcap` holds the chapter index used to pick a medal colour. This makes the re-init check and the star colouring hard to read and review. Rename them to say what they mean, with no change in behaviour, matching the same cleanup going on in MenuController.

The re-init guard computes `l2` as true when the selected level for the mode equals `level` or when level-1 is unlocked. It then compares it with the `isLatest` field and stores it there. Calling the local `isLatest` makes its meaning plain. But it then shares a name with the field, so the comparison and the assignment must say `this.isLatest` explicitly, or the guard would compare the local to itself and always pass. The two other fields are already written that way, `this.totalStar == totalStar` and `this.isUnlocked == isUnlocked`, so writing `this.isLatest == isLatest` makes the three checks alike. In the star loop, `thcap` is the level's zero-based chapter: (levelData.level-1) divided by `Controller.GetTotalLevelPerChapter(mode)`. It indexes `themeMedalColors`, so `chapter` is the honest name. MenuController is getting the same kind of rename, `temp` becoming `chapter`, so the wording will match across files.

Nothing else needs to change. The variables are local, and the fields keep their names. The one risk is the shadowing: if `this.` were missing, a change in latest state alone would never set `canReInit` to true, and buttons would not refresh for it. A test should check that a button re-inits when only its latest state changes, for example after the previous level is unlocked. It should also check that the button skips re-init when star count, unlock state and latest state are all unchanged.